The KL self-test commands have fallen out of step with the current core model. They still use older names for the consumer kind, the transformer rating and the trench segment fields, so this part of the plugin probably no longer compiles. Until it does, the self-test cannot exercise cable layout, copying trenches or the transformer-station setup at all. Bring the self-test in line with the model as it stands now, keeping every check and scenario as it is. When the copied-trench check fails, its message should report the length and crossing values it actually tested.

The self-test builds several small scenarios in a drawing and then asserts on the results. One checks that a line on third-party SIP poles gets a no-calculation reason that mentions "партии СИП", then adds a 30 kW three-phase consumer at its end and still expects the calculation to return a result. One clones a KL-2 trench and expects the copy's segments to total 40 m with no crossings, and a second Sync to report no changes. One puts 25 kVA transformers into both slots of a substation and feeds two boards, "потр.0,4 кВ" and "ВРУ 2". All of them use model members under names that the model probably no longer offers: ConsumerKind.Contract, Transformer.PowerKva, and Bound.Length and Token on a trench segment.

The cause is a rename in the core types, not a change in behaviour. The companion self-test file is being moved to the same vocabulary in the same way: trench Members instead of Cables, TrenchId instead of Id, and segment colours keyed by CableLayout.HandleOf. So I take the current names from the model rather than adding shims or aliases. An alias for Contract or PowerKva would keep two names for one idea alive, and that is exactly what let the tests drift. The consumers become ConsumerKind.Power263. Their other settings stay the same: power, phases, cos φ (0.92 or CoaxialDupShare), Source "Excel" and ParticipationK 1. Before I settle on Power263 I still want to check in the loads code that it is the kind now used for a contracted load given as power. Otherwise the calculation path changes under the test and its expectations no longer mean what they did.

For the transformer lookup I switch to SnKva == 25. It is still First, so a reference with no 25 kVA unit throws at once, and the run is recorded as failed rather than going on with an empty key. That behaviour stays as it is. Both TransformerKey and Transformer2Key keep getting the same entry.

The copied-trench message deserves more than a mechanical rename. Its condition checks the sum of LengthM against 40 with a 0.01 tolerance, and checks whether any CrossingNote has a non-zero length. The message, though, printed a bound length and a token, and those are not the values that decided the failure. I make it print each segment's LengthM formatted "0.00" together with its CrossingNote, so a failure shows the numbers behind it directly. A segment with no crossing then just prints nothing after "/пер.". That is acceptable in a diagnostic string.

Nothing else in these scenarios should move. The NoCalcReason guard, the line count of 3 at TP 1, writing the lines before the boards inside one transaction, and the repeated Sync check all stay. Any other place in the project that still uses the old member names will turn up when I build. I will fix those the same way rather than hunting for them by guesswork.

To verify, I run the self-test and watch for three outcomes. The SIP scenario must still give a reason that contains "партии СИП", and the calculation must still return a result. The clone must give 40 m of segments with no crossings and a clean second Sync. The substation scenario must find a 25 kVA transformer and calculate both boards. Any failure now points at behaviour, not at stale names.